The board arrangements for the ITE IT8686 Super I/O chip refer to it by a shortened model name, while the chip's actual part designation carries a trailing "E". Everything that ties a temperature or voltage input to this chip should use the full, correct part name, so the model shown to users and matched in code agrees with the real hardware and with how chips are identified elsewhere. The input slots, their titles and the board-specific variations must stay exactly as they are. Only the chip designation they point to changes.

This file holds two methods that fill `pTemperatureInputPlacements` for IT8686-based boards. The first clears the list when asked, then adds System 1, PCH and CPU at indexes 0 to 2. It adds index 3 as either "PCIEX16" or "PCIEX16_1" depending on `bPCIEX16One`, then "VRM MOS" at 4. Index 5 is "System 2" or "EC_TEMP1" depending on `bSystemTemperature2`. The second method adds System, PCH, CPU and VRM MOS at indexes 0, 1, 2 and 4, leaving 3 and 5 unused. Every one of these entries sets `ChipModel = ChipModels.IT8686`.

The chip's real part name is IT8686E, and the `ChipModels` value is probably being renamed to `IT8686E` to match. Once that happens, any remaining reference to `ChipModels.IT8686` no longer compiles. Every placement here has to point at the new member, and so do the sibling arrangement classes. Some of those use the same one-line initializer style, some use the multi-line object-initializer form, and the Intel voltage arrangement lists CPU VRIN, +3.3V, +12V, +5V, the DRAM channels and CPU VCCSA against the same chip.

I could keep the old member as an alias with the same underlying value. That would avoid touching these lines, but it leaves two names for one chip. Code that compares or displays the model would then depend on which spelling happened to be used. A clean rename with every usage updated keeps one source of truth. So I'm not adding an alias, and I'm not changing how the placements are built, just the enum member each one references.

Both arms of each conditional need the change. The `bPCIEX16One` branch and its else, and the `bSystemTemperature2` branch and its else, each construct their own placement. Missing one would make it fail to compile rather than quietly mislabel, so the compiler will catch it. It's still worth checking that no branch is overlooked. Indexes and titles must not move. In particular, the second method should still skip indexes 3 and 5, and the `Clear()` behaviour before adding stays as it is.

Beyond these files, I still need to look for anything that depends on the enum's name rather than its value. Examples would be persisted settings, string lookups, `Enum.Parse` calls, switch statements on the chip model, and UI text built from `ToString()`. Any of these would now see "IT8686E" instead of "IT8686". If a saved configuration stores the old name, loading it would probably need a fallback. Detection code that maps the chip ID read from hardware to a `ChipModels` value will also need the new member.

For tests, I want to call each arrangement method with every combination of `bPCIEX16One` and `bSystemTemperature2`. The tests should assert that each resulting placement reports `ChipModels.IT8686E`, and that the count, indexes and titles are unchanged from before. For the reduced arrangement, they should pin down exactly four entries at indexes 0, 1, 2 and 4. A similar check on the voltage arrangement should confirm its seven inputs, indexes 0 through 6, all carry the new chip model. If any code serializes the model name, a round-trip test for that path would also be worth adding.